AccordionTab exposes more surface than its callers use. It has a public Items list that lets outside code change the tab's entries after it is built, and an optional constructor argument for the initial expanded state. The wanted outcome is a smaller API. Items are fixed at construction, and a tab starts expanded unless a caller sets Expanded afterwards.

Right now AccordionTab takes title, items and an optional expanded flag (default true) in its constructor and copies the flag into the private field. It also publishes the internal items list through a public Items getter of type IList<AccordionItem>, so any caller can add or remove entries behind the control's back. When that happens nothing repaints or resizes the tab. That mutable list is the real hazard. I could wrap it in a read-only view, but if nothing needs to read it from outside, dropping the getter is simpler and keeps the item set fixed.

The expanded parameter is redundant, because the Expanded property already exists. So I'll initialize the field to true and drop the parameter. Callers that passed expanded: false must instead set Expanded = false after construction. I still need to look at whether the Expanded setter triggers layout or invalidation before the control is shown. Any use of tab.Items and any call passing the third argument has to be updated. A test should confirm that a new tab reports Expanded as true and that setting it to false sticks.